The pig spawner starts the pig head's AI by passing bare numbers, 1 and 2, for its sub-phases. A reader cannot tell which phase is which, and a change to the phase ordering would silently break spawning and freezing. The calls should name the intended phase, matching how other AI callers are being cleaned up.

Right now the spawner finishes assigning Die_Trans, WP and Faneru_Nav on m_Pig_Head_Script and then calls AI_MainPhase.Set_CurrentSubPhase(1). The freeze path, guarded by the null check on m_Pig_Head_Script, calls Set_CurrentSubPhase(2) before FreezeSomething. The existing comment only says "sub-phase 1", so the meaning lives somewhere else. cPig_Head.cPigAI already seems to have a PhaseEnum, and I'll cast its Fall_Phase and Sleep_Phase members to int. I'm assuming those are the phases registered under keys 1 and 2, which I still need to confirm against where cPigAI registers its sub-phases. Otherwise the named values could quietly change behaviour.

I'm keeping the int cast and not giving Set_CurrentSubPhase an enum overload, because the base phase class is shared by the cock and zhou AIs, which get the same cast-based cleanup. Ordering matters: the fall phase must still be set only after the transforms are assigned, so I keep that comment and reword it. A useful check is that a freshly spawned head is in its fall phase, and that the freeze path puts it into sleep.